The preview report page, like several other pages, creates a new DataTable and sometimes clears it, only to overwrite it at once with the table held in session. These throwaway allocations clutter the code and mislead readers into thinking the fresh table matters. Please tidy this dead setup away without changing what the report shows or how it handles session data.

In each of the three session branches of the preview report (ledger, bill, complaint register), the code builds a new DataTable. In two of them it calls Clear on that empty table. Then it replaces the reference with the cast from Session. The new table is never used, and clearing an empty table does nothing. The real work all happens on the session table: the column check, adding the image column, and setting the logo on the first row. I can fold each one into a single declaration that casts from Session. This keeps the same object and the same null checks, so a repeat load still reuses the session table and an empty table still throws into the catch.

The same pattern shows up across the project: a string set to empty and then reassigned, table names blanked before assignment, and unused commands and locals in the import page. I plan to clean those up together as pure simplifications. Nothing should behave differently, so the check is that a second preview load still skips re-adding the image columns.